Closed Sina albums, from both the Weibo photo site and the tweet-blog album site, are listed with a question-and-answer permission. Clicking such an album's permission cell should open the question form, let the user type an answer, and post that answer to the site. The site's reply then decides whether the album opens. Today this does not work: the album carries no question, so the prompt cannot be shown with anything to ask. Users cannot get into albums they know the answer to. A test should cover both sites.

When the Sina album list marks an album as not openable, the parser sets its `AuthMode` to `AuthMode.QA` and does nothing more. The list replies from both sites carry only a flag for this: `more_access_ok` on the tweet-blog side and `iscomplete` on the Weibo side. Neither gives any question text. The album's `Attributes` therefore never gets a "Question" entry. The auth path probably reads that entry to fill `QuestionAnswerForm`. With no entry, the form either never appears or fails before the answer can be posted.

The simplest fix is to set `Attributes["Question"]` to an empty string at the spot where `AuthMode.QA` is chosen. There is no question text to show, so an empty one is honest. The form still opens and the user types what they know. I could make the form or the auth code tolerate a missing key instead. That would spread the special case to every reader of the attribute. Setting it where the album is built keeps QA albums uniform, so every QA album has a question, even if it is blank. Fetching the real question from another page would be nicer, but I have no reply format for it. I leave that for later.

To test this I need to see what gets posted, and the local test server cannot show it. It records only the request address, reads headers up to the blank line, and ignores the body. I will have it read `Content-Length` while scanning headers. It then reads exactly that many characters after the headers and records the entry as the address, a space, and the form body. When the length is zero the entry stays the bare address, so existing `Asked` checks on GET requests keep matching.

One detail matters in that read: `Read` can return fewer characters than asked for, so I loop until the buffer is full. The reader uses ASCII, and `Content-Length` counts bytes. That works because the posted forms are URL-encoded: the Chinese answer goes out as percent escapes, so each byte is one character.

The test itself is a theory with one case per site. Each case has the site number, the input, the list address and reply, and the expected post. The expected post is written as address, space, body: `rpwd=` on the tweet-blog side and `password=` on the Weibo side. Both carry the answer 北京 as lowercase percent escapes. The Weibo album page is registered in both cases, since the Weibo case resolves its user id from it. Because `AuthAlbum` shows the form modally, I start a WinForms timer before calling it. The timer fires inside the dialog's message loop, finds the open `QuestionAnswerForm`, and records its `Question`. It then types the answer into `tbxAnswer` and clicks `btnOK`.

The test should pin down five things. There is exactly one previewed album. Its mode is QA. `AuthAlbum` returns true when the site replies that the answer is accepted. The question shown is the empty string. The server saw exactly the expected post. If the encoding or parameter names of the answer post change, the test should fail on the recorded body rather than pass silently.